When a reply arrives whose type doesn't match the expected response type, the invoker always throws an ArgumentException. It should throw only when the invoker is configured to throw exceptions. Otherwise it should report completion with the reply it actually got, so callers don't see an exception they asked not to get.

Right now, when the incoming rsp is not a RspT, the code throws an ArgumentException. The message gives the expected type, the actual type and the RequestID. It throws regardless of the ThrowException setting, so a caller who turned exceptions off still gets one from this path. I want the throw kept behind ThrowException. When it is off, I'll raise InvokeCompleted with an InvokeCompletedResult built from this, Request, the raw rsp and UserState, then return before Response is assigned. That assumes InvokeCompletedResult accepts the base response type for the reply argument, which I still need to confirm.

Returning early means Response is never set to a mismatched object, which fits its RspT type. I also need to check whether any later bookkeeping after that assignment, such as state or completion flags, still needs to run on the mismatch path. Tests should cover both settings. With ThrowException true, the exception and its message should be unchanged. With it false, InvokeCompleted should fire exactly once carrying the original rsp, and Response should stay unset.